Several test helpers build their SQL by concatenating values straight into the query text: user names, generated unique strings, ids, IP numbers. That is fragile. Any value with a quote in it breaks the statement, the quoting differs from one line to the next, and the tests set a poor example beside production code. The test setup and assertion queries should pass their values as parameters to Db.Exec and Db.Scalar instead. The same rows should be inserted and the same values read back, so every test keeps its current meaning.

Today the tests call Db.Exec and Db.Scalar with a single string. String values go in wrapped in hand-written single quotes, for example `where source='" + src + "'`. Numbers are concatenated bare, as in `where id=" + u.UserID` or the district and ipaddress inserts that splice p, c and ip together with ip + 9. The generated names come from Db.Unique and user registration. Nothing escapes them, so correctness depends on those generators never producing a quote.

I want each such query to use positional placeholders named @p0, @p1 and so on, with the values passed as trailing arguments. I'm assuming Db.Exec and Db.Scalar accept these and bind them in order; that still needs a look. Some statements use the same value twice. The district insert uses p both as an id and as a parentID, and the bbspost insert uses t twice. I'll pass the value again under a new index rather than reuse @p0. That keeps the rule simple: one argument per placeholder, in order, so the helper never has to support repeated names.

Literals that are constants, such as 'Prov', 100000, ',1)' and 'c1', stay inline because they carry no variable data. Some tests pass ip + 9 and topic + 1000000 as parameters. Those have to be computed in C# as long or int values, not left as SQL text. The friend and message lookups bind ids that are strings read back from Col or from a Split. Binding them as strings should still compare correctly against the numeric columns in MySQL, but I should confirm that.

This spans several test files, so I'll do the same conversion in each of them. I'll leave the DataTable.Select filter alone because it is not SQL sent to the database. The check is that the suite passes unchanged. The password2 reset, the postuser login, the district/IP lookup and the staticobject destination should all read back the same values as before.